When someone clicks Discard on a prepared message and answers "No" in the confirmation box, the screen still reports "Message discarded." even though nothing was discarded. That misleads staff about whether the message is still pending. The confirmation should come first. Declining should leave the message and the status text alone, and only a confirmed discard should show the success text.

Today DiscardCommand passes OnMessage a lambda that shows the MessageBox and calls service.DiscardPreparedAsync only on Yes. OnMessage then shows "Message discarded." however the box was answered, because the lambda finishes normally on No too. It probably also refreshes or sets a busy state around a prompt the user may cancel. So the cause is that the decision sits inside the action, and OnMessage has no way to know the action did nothing.

I'll move the prompt out to the command. On Yes, it calls OnMessage with the plain id => service.DiscardPreparedAsync(id), matching the other message commands. I could have made the lambda tell OnMessage to skip the status text, but that would change OnMessage's shape for one caller. When SelectedMessage is null, I skip the prompt and still call OnMessage. Asking about discarding nothing makes no sense, and OnMessage probably already handles a missing selection the way it does for the other commands. That needs a check. A test should pin three cases. Answering No calls neither DiscardPreparedAsync nor the status update. Answering Yes discards and sets "Message discarded.". With no selection, no dialog appears.